When the authentication test for the stored user rows throws an exception partway through, the failure is reported badly. The row that was being tested does not get marked invalid. The message shown is whatever error text happened to be set last, not the reason for the exception. Users then cannot tell which login failed or why. The exception should count as a failure of that specific row, and its message should identify the login and the actual error.

The verification loop walks each current user row. For each one it reads LoginName, PasswordHash and SigningKey, calls mEKAERManager.AuthenticationTest, and sets the row's validity from the result. It stops at the first failure. The whole loop sits inside a bare catch that only sets testResult to false. So if AuthenticationTest, or ApplyVersion before the loop, throws, errorMessage keeps whatever value it had earlier. That could be a stale message or none at all. The row that was being tested also keeps its previous validity, so the UI can still show a failing account as valid.

I'll track the row in progress in a local that is declared before the try and assigned inside the loop just before the test call. The catch then captures the exception and uses ex.Message as errorMessage. If a row was in progress, the catch marks that row Invalid and prefixes the message with its login name, handling a null LoginName. If the exception comes from ApplyVersion, no row has been assigned yet. In that case only the exception message is reported and no row is touched, which is correct because no row was being tested. I'm keeping the single try around the loop rather than adding a try per row, because the loop already stops at the first failure. I'll also update the comment to describe the new behaviour. A test should make AuthenticationTest throw on, say, the second row. It should check that this row becomes Invalid, that the first row keeps its result, that later rows are untouched, and that the reported message combines that row's login name with the exception text.